Several test classes each build scene-like components with their own copy of the same setup: create an inactive GameObject, add the component, set its fields, then activate it. The copies are already drifting apart. One shared helper on the test base should replace them, so every test builds components the same way a scene does.

Today the LanguageSelection helper makes its own GameObject named "Language" with no RectTransform. It deactivates it, adds LanguageSelectionViewController, wires the Dropdown and its onValueChanged listener, then reactivates it. ShopJobTests and the BeerQuiz session tests each keep a private Make<T>, and another file's Build<T> repeats the same steps inline. The Make copies add a RectTransform; the LanguageSelection and Build copies don't. I'll move one protected static Make<T>(Action<T>) onto GameTest. It builds with RectTransform, and every copy becomes a call to it. Build keeps its EngineLoop.Frame() after the call.

Two behaviour changes follow. The GameObject is now named after the type instead of "Language", and it gains a RectTransform. The Dropdown helper takes view.gameObject in place of the local go. The key point is that the callback still runs while the object is inactive, so Awake/OnEnable see the Dropdown already set. Existing tests should keep passing. A test could check that the view is active and that the Dropdown is wired on return.